Formulas that contain the literal text \n or \r\n, such as commands starting with \n like \neq or \nu, come back altered after a round trip through the formula editor: that text turns into real line breaks. The LaTeX should come back exactly as entered so that formulas still render.

When TargetNode is set, the code builds nodeString by undoing the token substitution from InitWebData. Today %9MB101; becomes a real "\r\n" and %9MB102; a real "\n". If those tokens stand for the two-character literal text, which is probably what InitWebData encodes, then any LaTeX with a backslash followed by n or r is corrupted: \neq loses its backslash-n and gains a line break. %9MB103; already decodes to a literal backslash, so decoding 101 and 102 to the literal escaped text "\\r\\n" and "\\n" matches how the other tokens work. I'll also rewrite the comment, which states the wrong intent.

The outbound path matters too. The latex value is concatenated raw into the JSON passed to createImages, so backslashes and quotes are not escaped. Serializing it with JsonConvert.SerializeObject fixes that. A test should check that \neq, \nu and a formula with a quote survive encoding and decoding unchanged.